The accessor interface that hands out a connection's controllers has method names unrelated to what they return. For example, GetCallSignals returns the mute controller and GetConfig returns the state coordinator. Its own doc comment admits the mismatch. Callers misread which controller they are using. Each accessor should be named after the controller it returns.

Today IServiceAccessors declares GetCallControl, GetCallSignals, GetRegistration, GetChannel, GetDiscovery and GetConfig. They return CallController, MuteController, IncomingCallController, HoldController, HoldController2 and CallStateCoordinator. Only GetLifecycle fits its type. The summary even says the names don't match. I'll rename each method after its return type and drop that caveat. HoldController2 is stored as secondaryHoldController, but I'm exposing it as GetSwapController. I'm naming it by role rather than by its awkward type name, and the backing field gets the same name. I'm not renaming the classes themselves, which would ripple much further.

The implementing class has to follow. Its constructor calls the accessors during setup, and one of the comments about assignment order mentions GetCallControl(), so those need updating too. Every caller changes as well: the end-call, mute, reject, incoming-call and mute/hold paths. CallSignalHandler's vague parameter names also get cleaned up. The remaining callers in the unseen files still need a look. The rename alters no behaviour, so the build is the main check. A test could confirm that each accessor returns the instance of its named type.